When the bill series tab is selected and the branch combo is enabled, the grid can show stale data. Setting the branch back to the logged-in branch refreshes nothing if that branch is already selected. The page should always reload its series data on entering the tab.

The tab-change handler in FrmBillSeriesGST patch has two paths for the series page when cmbBranchSelection has items. If the combo is disabled, it calls RefreshBillSeries with the current SelectedValue directly. If the combo is enabled, it only sets SelectedValue to ClsLOGICGlobal.Cod_BranchCode and relies on cmbBranchSelection_SelectedIndexChanged to refresh. That event fires only when the value actually changes. So when the logged-in branch is already selected, nothing refreshes and the data on screen stays whatever it was.

I could detect whether the value would change and refresh only in that case. It is simpler to reset the combo when it is enabled and then always call RefreshBillSeries with the resulting SelectedValue. The cost is that when the value does change, the page probably refreshes twice, once from the event and once directly. I accept that as harmless but should check that RefreshBillSeries has no side effects that break on a repeat call.

A test should enter the tab with the combo enabled and already on the logged-in branch, and confirm the series data reloads. It should also cover the locked-combo case, which must still refresh.